Starting a camera shake while another is still running leaves the camera displaced. The first shake is stopped partway, never restores its pose, and the second shake then treats that offset pose as home. Repeated hits can make the camera drift. After any overlapping shakes finish, the camera should rest at the pose it had before the first shake began.

Right now PlayShakeEffect calls StopAllCoroutines and starts a new _PlayShakeEffectCoroutine. Each coroutine records origin_camera_position and origin_camera_rotation in locals and writes them back only at its very end. When a shake is cut off mid-flight that restore never happens. The next coroutine then captures the already-offset transform as its origin and later restores to it, so the offset becomes permanent. The doc comment even says a stopped shake does not restore its saved pose.

I'll move the saved pose into fields, _shake_origin_position and _shake_origin_rotation, plus an _is_shaking flag. The coroutine sets them after its argument checks and clears the flag at its normal end. PlayShakeEffect restores the saved pose before stopping coroutines whenever the flag is set. Restoring there means the new shake captures a clean origin, which is simpler than handing the old origin into the new coroutine. Shakes that hit the frequency check's early yield break never set the flag, so nothing is wrongly restored. The doc comment needs updating. A test should start a shake, step a couple of frames so the camera has moved, start a second shake, run it out, and assert the position is back at zero.